A doctor's day never offers its last bookable slot. If the final standard-length appointment would end exactly at the closing time, it is dropped, so patients lose a slot every day. Slots that end exactly at day end should be offered.

The calendar slot loop keeps going only while startTime plus operationStandardTime is strictly less than dayEnd. So a slot that ends exactly at the last finishing time is thrown away. With a 30-minute step, the second day's last slot starts at 14:00 when it should start at 14:30. I want the bound to be inclusive, so a slot may end at dayEnd. The loop comment needs to say the same.

This changes how many slots each day has, and the API order test asserts the total. That count goes from 7 per day to 8 per day over the seven days, so the test must expect 8 * 7. The calendar unit test should check that the latest generated time is secondDay plus 14.5 hours. The availability checks for booked slots should stay as they are. A slot that would go past dayEnd must still be excluded.